Across the game scripts, almost every spot that spawns a prefab with Instantiate still casts the result. Some use `as GameObject`, some put `(GameObject)` in front. Since the generic Instantiate overload exists, these casts are redundant. They clutter already long lines in TowerManager, such as the arrow and boulder spawning and the tower, halo and hero icon setup. The same kind of leftover appears on an AddComponent call elsewhere. I'd like these call sites cleaned up so the spawned object is typed directly. Runtime behaviour must stay exactly the same.

TowerManager spawns a lot of objects: the tower sprite and its halo when a tower is built and when it is redrawn, the arrow for archer towers, the boulder for the Catapult, the special ability object, and the hero icon when a hero is loaded. Each call passes a GameObject variable as the original, such as TowerPrefab, HaloPrefab, arrow, boulder, SpecialPrefab_2 or heroIconLoad. Each one then ends with `as GameObject`. That suffix is a leftover from the non-generic Instantiate, which returned UnityEngine.Object. Because the argument is typed as GameObject, the compiler picks the generic `Instantiate<T>(T original, Vector3, Quaternion)` overload. That overload already returns GameObject, so the `as` does nothing except make the line longer.

The fix is to drop the cast at each of these sites. The result is assigned directly to the same GameObject fields and locals: TowerInstance, haloInstance, bulletInstance, AbilityInstance and heroIcon. The other scripts get the same treatment, even though they use the prefix-cast form. That covers SapperEnemy's explosion and dirt path, AStarManager's builder and path markers, BaseEnemy's blood splash, and SpecialAbility's area, caltrops and smoke graphics. In BaseEnemy, `AddComponent<SapperEnemy>() as SapperEnemy` loses its cast for the same reason. It makes sense to do all of these together so the codebase settles on one style rather than three.

I am not touching the `Resources.Load(...) as GameObject` lines next to these calls. The non-generic Resources.Load really does return Object, so that cast still does work there. Switching those to `Resources.Load<GameObject>` would be a separate decision. The same goes for the `(GameObject)Resources.Load` calls in SpecialAbility and AStarManager. I'm also leaving the `transform.parent` assignments as they are, rather than using SetParent or passing a parent to Instantiate. Changing those could alter world-position behaviour and is out of scope.

The main edge case is making sure every original passed in is statically typed as GameObject. If any of them were declared as Object, Transform or something else, the generic overload would return that type instead. The assignment would then either fail to compile or change what gets stored. TowerPrefab, HaloPrefab and SpecialPrefab_2 are visibly GameObject. arrow, boulder and heroIconLoad are fields whose declarations I still need to check before removing their casts. The same check applies to explosion, bloodSplash, criticalGraphics and the others in the sibling scripts. There is also a semantic difference worth noting. `as` yields null on a type mismatch and `(GameObject)` throws, while no cast does neither. When the types already line up at compile time, none of these paths can trigger, so behaviour is unchanged.

If a Resources.Load path is wrong, the prefab is null and Instantiate throws, just as it did before. The cast never protected against that, so removing it changes nothing there.

There is no logic change to test, so the check is mostly that the project compiles cleanly after the edit. A quick play-through should still exercise the changed paths: build and redraw a tower, fire an archer tower and a Catapult, trigger a special ability, load a hero into a tower, and let a sapper detonate. The spawned objects should appear, be parented and be positioned as before, with their GetComponent lookups still finding SpriteRenderer, Animator and SpecialAbility.